The message metadata classes hand each field id to `XmlManagedMsg.Fdef` as an unsigned value. They do this even though `getFieldDef` receives the id as a signed `int`, and the switch compares it as one. Every generated class converts the id with a cast or a `U` suffix. That noise hides the plain fact that the id stored in a field definition is the same number that was looked up. The field definitions should carry the id as the same signed integer the lookup receives, with no conversion. Names, primitive types and flags must not change.

Right now `getFieldDef(int fieldId)` switches on the signed id. Each case builds an `XmlManagedMsg.Fdef` from a name, a `PrimitiveType`, the id cast to `uint`, and two `false` flags. Any other id falls through to `null`. The cast exists only because the id slot in the definition is unsigned, while everything around it, the parameter and the case labels, is `int`. Sibling message classes show the same mismatch in other forms: `10026910U`-style literals, `(uint)(15415250)`, and a `Cdef` class id written as `2020681504U`.

The cause is the type of the id itself, not any one class. So I want the id carried as a signed integer from end to end and the conversions gone, rather than keeping `uint` and tidying the casts. Keeping `uint` would leave every generated class converting back and forth, and the comments in one sibling already insist the repeated literal must equal the case label. Passing `fieldId` straight through makes that equality hold by construction in this method. In the classes that repeat the number as a literal, it makes it a plain matching integer. The field and class definition constructors will probably need their id parameter changed to match, and that deserves a careful look.

The main edge case is range. A signed id can't hold values above `int.MaxValue`, so any id that relied on the unsigned range would no longer fit. Every id in these cases is well inside the signed range, and so is the class id `2020681504`. Other generated classes and any code that reads the id back from an `Fdef` or `Cdef` still need a check for larger values, and for comparisons or hashing that assume unsigned. The `null` fallthrough for unknown ids stays as it is, so callers still have to check for it.

Other places have to move in step: every generated message class that builds `Fdef` or `Cdef`, in each of the styles they use (switch-on-int, bucketed `if` chains, numeric casts of `PrimitiveType`). I won't change any field name or primitive type, including `prString` versus `prCompCMessage` for `endpoints`, or the two boolean flags. Those are outside this change.

A test should call `getFieldDef` with each known id, here from `6242711` through `1873278`. It should assert that the returned definition's id equals the id passed in, and that the name and primitive type are unchanged, for example `endpoints` as `prCompCMessage`. It should also assert that an unknown id still yields `null`, and that a class definition still reports its id as the expected number.